Several small accessors and operators build a value into a local variable only to return it on the next line. Examples are the PolyPoint conversions (Point, To2d, To3d) and the subtraction operator. This clutters otherwise trivial code. They should return their result directly, with behaviour unchanged, so these helpers read cleanly.

In PolyPoint, Point and To2d each build a Point2d from X and Y, store it in a local, then return the local. To3d does the same for a Point3d with a zero Z. The minus operator does it for a Vector2d made from the X and Y differences. The local adds nothing: it is never reused or inspected. The same pattern turns up in a screen-to-world helper, in GetMinCorner and GetMaxCorner on a selection shape, and in the polyline indexer and segment accessor. I'm tidying those too, so the style stays consistent.

The rewrite returns the constructor expression directly. The arguments stay the same and are evaluated in the same order, so nothing observable changes. I'm deliberately not restructuring further, for example by merging the duplicate Point and To2d, since that would touch callers. A test only needs to pin down that each accessor still yields the same coordinates, including Z equal to 0 for To3d and the sign of the subtraction as p1 minus p2.